The percentage-to-position helpers and the experience transform code carry explicit float casts on values that are probably already floats. They add noise and suggest a type conversion that isn't happening. The code should read cleanly, with identical numeric results.

PctToImageX and PctToImageY turn a 0–100 percentage into a target-centred coordinate. They multiply pct by 0.01f and by the matching m_TargetSize component, subtract half that component, and scale by scaleFixup. PctToImageY then negates the result. The product is wrapped in a (float) cast. pct and 0.01f are floats, and m_TargetSize is probably a float vector, so the cast likely does nothing. The ARExperienceMgr code that applies the content rotation, position and scale offsets has the same pattern. I'm assuming those content fields are already float, but I still need to check their declarations. If any of them is double, dropping the cast will not compile, and the compiler will tell me.

I'm only removing the casts. I'm not restructuring the arithmetic, so operator order and parenthesisation stay as they are. The negation in the Y helper and the comments stay too. A test should check that the outputs are unchanged. With a target width of 0.5 and scaleFixup 1, X should give -0.25, 0 and 0.25 for 0, 50 and 100 percent. Y should give +height/2 at 0%.